The document access code no longer builds against the current versions of the shared annotation, approve-service and page-classification libraries. Those libraries have renamed their enum members and now supply stamp file providers through their own factory, not through the old `CHelpers` helper.

I need the page conversion, annotation load, merge and save paths, and the workflow-history lookup to compile again and keep behaving as they do today. The same page kinds must still be converted. The same workflow history entry types must still count when the last inbox entry for a document is found.

Today the page preparation loop sets each item's `TYPE` from `DocPageConverter.GetPageType(item.page)`. It then quietly rewrites a value of 2 to 3 before handing the item to `ConvertDocToPNGBasedPageItems`. Three annotation paths build a `UAAnnoManagement` with `CHelpers.CreateStampFileProvider(cBase)`: loading the annotation file for a page, merging client JSON annotations, and saving them back. The workflow lookup builds a filter of `WorkflowProcessType` values for `GetLastWFHistoryEntryFromDocId`: APPROVE, RESUBMISSION, NEW_PROCESS, DONT_KNOW and ACCEPT_EXTERNAL_DOC.

The libraries have moved on. `PAGE_TYPE` now uses TIF_BASED, PNG_BASED, PDF_BASED and BINARY_BASED, and the converter's switch is rewritten to match. The workflow enum now has Approved, Postback, WFStarted, None and AddFile. Stamp providers come from `StampProviderFactory.CreateStampFileProvider(context, …)` and are typed as `IStampFileProvider`.

For the stamp provider, I could keep a thin `CHelpers` wrapper. I would rather call the factory directly with `null` as the second argument, because the sibling files are being changed the same way. That keeps one way of getting a provider across the project. What the second parameter controls is unclear to me. Passing `null` probably picks the default, which is what the old helper gave, but I should check this before relying on it.

The enum mapping needs care because it decides which history entries `GetLastWFHistoryEntryFromDocId` considers. I read APPROVE as Approved, RESUBMISSION as Postback, NEW_PROCESS as WFStarted, DONT_KNOW as None, and ACCEPT_EXTERNAL_DOC as AddFile. The last one keeps the comment about the needed external doc insert accurate. I should confirm each pair against the service's own docs, since a wrong pairing would still compile but silently change the inbox entry that is picked. The `"EMPTY_HISTORY_ENTRIES"` sentinel check stays as it is.

The subtle part is the `TYPE == 2 → 3` remap. It only makes sense if the old numbering of `GetPageType`'s result did not line up with what the converter's switch expected. The converter now switches on the same renamed `PAGE_TYPE` values that `GetPageType` returns, so the remap would probably push one page kind into the wrong branch. I drop it and let the classified type flow straight through. I still need to check which member now has value 2 and which has value 3. If the remap was there on purpose, for example to send some type through the binary fallback, that intent would be lost, and I want to rule that out. Other code that writes or reads `TYPE` numerically is worth a look too.

Alongside this, the other files get the same rename treatment. `CPage.AddNew` gains a third argument. Anno XML formats are renamed, and so are the archive result values. `CWFDataHelper` becomes partial. A test should check several things. Each extension (.jpg, .tif, .pdf, .png, empty, unknown) should reach the intended converter branch now that the remap is gone. The workflow filter should hold exactly the five intended types. Annotation load, merge and save should still round-trip with stamps resolved through the factory-created provider.